When the production data-entry dialog is opened for a plan a second time, it still proposes the plan's full quantity and labels it "k vyrobení". It should propose only what is still left to produce, so operators do not over-produce or have to correct the number by hand.

Today the dialog reads the ProductionPlan from the "ProductionPlanKey" parameter. It shows plan.QuanityToProduce in PlanLabel and puts the same figure, capped at QuantityNumericUpDown.Maximum, into the spinner. That ignores anything already recorded against the plan's ProductionPartNumber. So after a first entry of 2 out of 3, the second opening still offers 3. I mean to compute the remainder as QuanityToProduce minus the part number's QuantityOfProduced plus QuantityOfWasters, because waste also uses up the plan. I show that remainder in both the label and the spinner.

There are edge cases. The plan may have no part number yet, and then nothing is subtracted. The plan may also be over-fulfilled, so I clamp the result at zero with Math.Max, which keeps a negative value out of the NumericUpDown. The existing Maximum cap stays. The file needs the ISFactory.Model.Production using. A test should enter 2 of a 3-piece plan, reopen the dialog and check that 1 is proposed.